The daily challenge deep-link test finds the daily challenge page by a hard-coded index into LiveHub's Pages array. The page order in the hub is shifting, so the test breaks for reasons unrelated to what it checks. It should find the daily challenge page by its name instead.

At present the test reads Pages[4].activeSelf on a LiveHub in two places. The first is after navigating to the map. The second is after opening the "bejskies://botd" deep link. Both assume the daily challenge page sits at slot 4. That ties the test to how Pages happens to be ordered or filled, and other work on LiveHub and its dialogs is probably changing that. I would rather look the page up by name. For the hub instance already in hand, I walk its transform to "Pages/DailyChallengePage". After the deep link a fresh LiveHub may be open, so there I use GameObject.Find("DailyChallengePage").

One catch is that GameObject.Find only returns active objects. If the page is inactive the test fails with a null reference rather than a false assertion. That still fails the test, just less clearly. The test should still prove the deep link opens the daily challenge page. The page name and hierarchy path also need a look against the prefab.